QuabeNix forgets everything between sessions. Level, score, difficulty, colour count, achievements, unlocked gems and mini-games, the inverted-axis setting and whether the tutorial has been seen are all lost when the game closes. The game already asks to save high scores, but nothing is written, and nothing is read back at startup. Progress should be written to storage under the existing "highscore.lst" name and restored when the game starts. A first launch with no saved file should simply keep the normal starting defaults, and the tutorial should not reappear once it has been viewed.

Right now both SaveHighScoresCallback and LoadHighScoresCallback have empty bodies. The plumbing is there: a HighScoreData type, a highScoreData field, a storage device and a filename. But no save ever reaches disk, and Initialize never asks for a load. Only the main menu is queued before base.Initialize. So every run starts from whatever Score begins with. The fix is to give the callbacks real bodies and to start the storage device selector with the load callback in Initialize.

For the format I'll use XmlSerializer over HighScoreData, since that type already exists to carry these fields. It needs no hand-written reader or writer, and the XML stays inspectable. The save callback is static and probably reads the static device and data2save. It should only call EndShowStorageDeviceSelector when a result is passed, and otherwise reuse the device it already has. I think SaveHighScores can reach it with a null result, but that needs a look. HighScoresFilename is currently a readonly instance field, which a static method can't reach. I'll make it a const, which also lets tests name it as Game1.HighScoresFilename. Both callbacks open the "QuabeNix" container and combine its path with the filename.

On load, a missing file must return early so Score keeps its defaults. Only after a successful deserialize do I copy each field back into Score: level, Achievement, invertedAxis, maxColors, normalLevelCounter, score, tutorialViewed, unlockedGems, unlockedMiniGames and difficulty. Tests should point storage at a throwaway directory. They should pin down three things: a save followed by a reset and a load restores values, including individual achievement and gem flags, while untouched flags stay false. Starting with no file keeps the defaults. And finishing the tutorial leaves tutorialViewed true in the saved XML.